In the employee hire panel, the code that sizes the three skill bars casts both the stat and the shared maximum to float on every line. The redundant casts add noise. I want the bar-height calculation tidied with no change to the bars drawn.

The hire UI takes the largest of the employee's barista, service and speed values as max. It then scales each stat against max into a height out of 180 and applies it to the sizeDelta of chart1 through chart3 with a width of 30. Each of the three lines casts both the stat and max to float. Only the left-hand cast matters. Once the numerator is a float, C# promotes the int divisor automatically, so the division stays floating-point and the bars still scale proportionally rather than truncating to 0 or 180. I keep the numerator cast, because dropping it would bring back integer division.

One edge case stays as it is. If all three stats are zero, max is zero and the result is NaN, exactly as before. A check only needs to confirm that a mixed-stat employee still shows bars at the same proportional heights.